On the hostel performance report page, the Item Used section's Go button does nothing: no chart is drawn and the print button never appears. Users need it to chart the items that the daily indents issued for the hostels, sessions and menus they tick, within the From and To dates. The chart should go by day, week, month or chosen weekdays, by item, sub header or header, and by quantity or value. Direct consumption should count only when ticked. Missing selections or a From date after the To date need clear messages, and a drawn chart should be printable.

Right now btngo_Click has an empty body, so the Item Used section posts back and nothing happens. The vendor supply chart already works: DrawVendorSupply walks the records table and adds one Chart3 series per vendor and session. It adds a point per date and labels each point with its count to two places. The print buttons btnprintimag and btnprintSessionMenu probably call client functions named PrintPanel and sessionMenuStrengthPrint from the markup, and I need to check that those functions exist whenever the buttons show.

For the data, I join INV_hostel_dyindent_det to INV_Hostel_DyIndent on index_no. I filter on hostel code, session block code and menu name using the existing InParameters helper for the IN lists, and on the date range with @from and @to. I add direct_consumption=0 unless chk_directconsum is ticked. The select groups by the chosen column (item_header, item_subheader or dispprod_name) and by date, and sums either linetotal or qty. I bucket the days into periods in C#, not in SQL. Weeks counted from the From date, "MMM yyyy" months and weekday names are simple in code and avoid database-specific date functions. The test database file is probably SQLite.

Chart1 needs the same shape as the vendor chart: one column series per period, one point per item, and a label that is the sum to two places. So I replace DrawVendorSupply with a general DrawTotals that takes (period, item, value) tuples, clears the series, groups by period and then by item, and sums. The summing matters here because a week or a month gathers the same item from several days. GroupBy keeps first-appearance order, and the query orders by date, so the series come out in date order. The Chart3 caller now builds tuples from Hostel/Session, Date and Count. The records table holds one row per vendor, session and date, so its chart should look as before.

For dates, ReadDate swaps the day and month of the dd/MM/yyyy text before Convert.ToDateTime, as the other Go handlers do. A From date after the To date gives "From Date Should not be greater than To Date". Nothing selected in hostels, sessions or menus gives "Please Select the Hostel, Session, Menu and Day", and so does day comparison with no weekday ticked. The weekday list starts at Monday, so I map DayOfWeek with (d+6)%7 and skip days that are not ticked. If no series come out, the page shows "No Records Found". Chart1 and btnprintimag stay hidden unless a chart is drawn.

For printing, Page_PreRender registers each print function only when its button is visible. It runs after the click handlers, so it sees the outcome of Go. The function opens a window, writes the chart div's innerHTML into it and prints it. I do the same for the session menu strength chart.

The seed data needs a direct_consumption flag on the indents, with I2 direct, and header and sub header columns on the details. A test helper should read Chart1's alt text as its series and points. The tests should pin down a daily chart by item with direct consumption included. They should cover week, month, value-by-header and sub-header charts, and confirm that a Tuesday-only day such as I2 drops out when Tuesday is unticked or direct consumption is off. They should also check both error messages with no chart and no print button, and that PrintPanel shows up in the page.